The board scene has no way to take the player's move and end a round by itself. The round-end behaviours (infection spreading, moles moving, recovering and appearing, bats flying) only run when something outside pokes the scene's internal check nodes, and the swap flag is left to the input code to manage. The tests do the same poking, so they never exercise a real turn. The scene should accept a legal swap from the host's input, refuse illegal ones, and run the round's end once the board settles. Tests should then drive these behaviours through a real player move.

Today these tests reach into `scene.CheckNodes` and call `SetReady(true)` on a single tag (`MoleMove`, `MoleRecover`, `MoleAppear`, `InjectCheck`, `BatMove`). The small `RunNode` helper wraps this and then steps a fixed time. This only works because the scene never decides on its own when a round ends. `BlockSwitched` is documented as owned by input code outside the scene, and nothing inside readies the round nodes. So the tests check each node on its own, not what happens on a real turn.

Once the scene takes the swap itself and ends the round when its loop goes idle, a poked node no longer matches how a round runs. The honest way to reach mole, infection and bat behaviour is to make a move. A test cannot rely on whatever board the level deals, though. So I want a helper that paints a known swap: a fixed layout in the top-left corner whose swap of (2,8) and (3,8) makes exactly one run. That helper then calls the public swap and asserts that it was accepted. `RunNode` goes away.

With a real move, timing is no longer fixed. The eliminate, the fall and only then the round nodes all have to run first. So fixed `Step` calls become waits on a condition. For the first mole test that is the mole's coordinate changing. For mole appearance it is the mole count reaching 2; the FX count is asserted right after, and then a 0.5 s step before checking the wrapper types. For infection it is the source showing up in `InjectOnePairs`. For the bat it is the `Bat_Move` state, followed by 0.9 s to finish the flight. The wait helper caps itself and asserts, so a round that never comes fails clearly instead of hanging.

There are some edge cases. The painted layout covers the top row's first five cells and (2,7), (3,7). The top-row bat test placed its bat at (3,8), inside that area, so it has to move to (7,8), still in the top row. In the infection test I hold the source as a `CoreBlock` rather than a coordinate. `InjectOnePairs` is keyed by block, so the wait condition can look it up directly. It also keeps the block's identity if the painting or the fall moves things. The direction check then reads `source.Coord`. In the mole test, the separate `MoleRecover` poke is dropped. The single round end readies every tag from `InjectCheck` through `BatMove`, so recovery probably happens within the same 3 s step. I still need to confirm that the enum order puts the mole tags in that range.

Other tests change with this. The eliminate helper elsewhere readies `EliminateCheck` directly, and it should also go through the painted swap. The scene's comment on `BlockSwitched` needs to say that the swap sets it until the round ends. For the bat test, 3 s after the swap should be enough for the eliminate, the fall and the flight to fail the level. I'll keep an eye on that margin.

A test should pin down the swap contract itself. Non-adjacent swaps and swaps that make no run are refused and leave every block and wrapper in place with the flag unset. The accepted swap sets the flag, clears exactly the run's blocks and leaves no matches behind. It then clears the flag, and infection sources grow, which proves that the round end fired.